While the bus sits in the trigger ray, the traffic cars do not hold properly. A fresh pause starts every frame the ray hits the Player, and these overlapping pauses each release the cars when they end. The cars should stay held while the bus remains in the ray, with only one pause active at a time, so traffic behaves predictably.

In Update, the raycast is guarded by `!deploy`, but nothing ever sets `deploy` to true. The existing comment admits this. As a result, every frame the ray hits an object tagged "Player" calls `StartCoroutine("CarsMoving")` again. That stacks many coroutines. Each one re-enables the `WayPoints` components on Car1 to Car4 when it finishes, so the cars are released over and over while the bus is still in front of them.

The flag is already wired into the condition, so I will use it rather than add a new mechanism such as a stored coroutine handle or a `StopCoroutine` call. I set `deploy = true` just before starting the coroutine, and reset it to false after the cars' `WayPoints` are re-enabled at the end of `CarsMoving`. Once the flag clears, the ray can immediately start the next pause, which is fine. The comment needs updating to match.

A test should park the bus in the ray and then wait for some time. It should assert that a car's `WayPoints` is still disabled, which confirms the cars are held at that moment.